The wrapper that runs the app update step no longer builds. The update routine it calls now takes one more argument after the license key, and the information log level is now named Info. Callers should compile again and keep their behaviour unchanged.

Right now this class forwards to UpdateApp with the license key followed directly by validationMode. The inner routine's parameter list has grown by one slot at that position, so the old call probably no longer matches. I pass null there rather than inventing a value. The comment explains why the seven handler slots are null: every failure has to reach the outer level, and the caller's handlers apply only there. A null in the new slot fits that pattern and adds no behaviour of its own. I still need to check that the inner routine accepts null in that slot.

LogInfo builds a LogMessage with LogMessageType.Information. Other classes in the namespace are switching to LogMessageType.Info, so I apply the same rename here for consistency. A test should confirm that an update still goes through this wrapper with the caller's handlers applied once at the outer level, and that info messages still log at the right type.